When exporting an object that references a Jump and a JumpExecution, the export cache can hand back the wrong value object for those references. The lookup and registration for each referenced object use the owning instance's key rather than the referenced object's own key. Related objects can then be mixed up or duplicated in the exported data. Each referenced Jump and JumpExecution should be cached and reused under its own identity.

In CopyFrom, when instanceObj.JumpObj or instanceObj.JumpExecutionObj is not null, the code asks exportConfiguration.GetExportedValueObject for a cached VO of the target type. If none is cached, it builds a new JumpVO or JumpExecutionVO, copies into it, and registers it with AddExportedValueObject. Both the lookup and the registration are keyed by instanceObj.PrimaryKey, which is the owner's key, not the referenced object's key. The cache is keyed by type plus key, so two different owners that point to the same Jump get two separate JumpVOs. Worse, if a JumpVO was already registered under a key that happens to equal this owner's key, the owner is handed the wrong Jump. The fix is to use instanceObj.JumpObj.PrimaryKey and instanceObj.JumpExecutionObj.PrimaryKey in both the get and the add calls. Both calls must change together so that later lookups find what was registered.

Other generated VO classes probably follow the same template. Similar reference blocks elsewhere still need a look, but this file only needs these two blocks changed. A test should export two owners that share one Jump and check that both get the same JumpVO instance. It should also check that an owner whose key collides with an unrelated, already cached Jump's key still receives a JumpVO copied from its own JumpObj.